In the apply step that pushes alert, away and queue options into ClockTicker, the local names mislead: the full Settings value is called "alerts", and the updated Alerts value is called "moduleAlerts". Readers mix the two up. Clearer names are wanted, with behaviour unchanged.

Right now the code builds the new alert section from ClockTicker.Settings.Alerts with a with expression. That value sets IsQueueEmptyOn to IsQueuePauseOn, MoreOn to additions, and a few other fields, and it is stored in a local named moduleAlerts. A second with expression then wraps it into a whole new Settings value, which sits in a local named alerts and is assigned to ClockTicker.Settings. So the name "alerts" holds the entire settings record, not the alerts. The comment explaining that the whole value is assigned back only makes sense if you already know this, which is the trap.

I'm renaming the locals so each name matches its type's role: alertSettings for the updated Alerts and clockSettings for the full Settings value. The expressions, the order of assignments to Settings, Away, QueueSlowing and LowNeedPercent, and the comments all stay as they are. These are method locals, so nothing outside the method should depend on the names. Since behaviour is identical, existing tests of Apply should pass untouched. A test that checks ClockTicker.Settings.Alerts reflects IsQueuePauseOn after Apply would help guard it.